The JSON wrapper models in EvteTo.Bindings.vSphere.Model compare their text ignoring letter case in Equals, but GetHashCode hashes the exact text. Two wrappers can be equal yet hash differently, which breaks dictionary and set lookups. Equality should be case-sensitive so it agrees with the hash.

Right now Equals calls string.Compare on _jsonString and the other side's ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-significant anyway, so treating "On" and "on" as the same payload was never right.

I could make the hash case-insensitive instead, with an OrdinalIgnoreCase comparer. But that would keep the wrong equality, so I'm switching Equals to Ordinal. The comparison stays plain text either way. Whitespace, indentation and key order still matter, and a typed object still produces indented JSON. The comments that promise case-insensitivity or warn about the mismatch have to be rewritten or dropped. The same pattern repeats across many sibling model classes, so each one needs the same edit. A test should check two things: wrappers that differ only in case are no longer equal, and identical text still gives equal hashes.